When the grabber follows a link that starts with "/", such as "/contact", it builds the wrong address whenever the page it is scanning is not the site's home page. A link on a page several folders deep ends up with the page's whole path in front of it instead of just the site's address, so the crawler requests pages that do not exist and misses the real ones. Root-relative links should always resolve against the scheme, host and port of the current page, on every page and in every place links are gathered.

Every link-gathering block in this file has the same step for an href that begins with "/". It takes the page address in URL, drops one trailing slash if there is one, and then appends the link as text. That is only right when URL is a bare site root. For any deeper page, the page's path and any query string stay in front of the link. The link "/contact" found on a page under a folder becomes that page's full address followed by "/contact". The comment above the first block even says the link is joined "directly onto the page address", and that is the root of the bug: a leading slash means the site root, not the current page.

The fix I want is to join the link onto the scheme and authority of URL instead of the whole string. new Uri(URL).GetLeftPart(UriPartial.Authority) gives exactly that. It has no trailing slash, so appending a "/"-prefixed link never doubles the slash, and the old EndsWith check can go. It also keeps a non-default port. Each of the roughly ten copies of the if/else in this file collapses to that one assignment.

I could instead route these links through Uri resolution against baseUri, as the ".." and bare-relative branch below already does. I'm keeping the text join for now because the code after it depends on its shape. Once joined, the value starts with "http", so the next condition leaves it alone and it goes straight to the host and duplicate checks. Keeping that flow means only the prefix changes, with no other change to which branch a link takes. The comments that say a former "/" link "starts with the page address" need rewording to say it starts with the page's host.

On edge cases: URL still has to be an absolute address. The new Uri(URL) in this branch now runs a little earlier than the existing baseUri construction, but both sit outside any try, so a bad URL throws out of the method just as before. A URL with a query string or fragment no longer leaks into joined links, because GetLeftPart stops at the authority. A page at a bare root with or without a trailing slash gives the same result as the old code, so those callers see no difference. An https page now yields https links, taken from the page itself.

The same join appears in other link-collecting code in the project: the regex-based href scanner and the anchor-text filter. They should get the identical change so that every path builds root-relative links the same way. Those places also compare the joined link against the host text with only "http://" stripped, which probably fails for https pages now that the scheme is kept faithfully. It's worth stripping "https://" there too. The lowercasing of hrefs in the anchor-text filter also mangles case-sensitive paths and should probably go. I'll check whether this file has any comparable host filter.

A test should feed a page URL with a nested path, one with a query string, and one with an explicit port, each with the link "/contact". Each should produce scheme, host, optional port, then "/contact" and nothing else. It should also confirm that a root URL with a trailing slash still gives a single slash, and that an https page keeps https.